Two test files each carry their own copy of the "follow the reset-mail link" step: read the token from the last outbox mail, then post it to the setPassword endpoint. The copies have already drifted apart in the regex they match. The step should exist once and be shared, so every test sets a password the same way.

In this file, SetPasswordElsewhere triggers a reset from a second phone. It then takes the token from the last Store.Outbox mail for the email, using the loose pattern "reset token (\w+)", and posts JSON with resetToken and plain to /mobile/assistance/setPassword over HttpClient. The other test file does the same thing inline but matches "Reset your password with reset token (\w+)". I want one public static helper in AppRun, which the tests already import statically, so both call sites shrink to a single call. The helper uses the stricter pattern, which is probably what the mail text actually says. I fully qualify the System.Net.Http and Encoding types there so AppRun needs no new usings.

Once the helper exists, both test files can drop their imports of System.Net.Http, System.Text and System.Text.RegularExpressions. AppRun still needs Regex, so I should check it is in scope. The helper keeps the lock on Store.Lock while reading the outbox. It still asserts that the reply contains "OK", so a failure stays visible in the calling test.